Message field definitions carry their numeric field id as an unsigned value, while lookups by field id such as getFieldDef take a plain signed int. Every generated message class has to convert back and forth, and the two representations make it easy for a lookup and the list from getAllFields to disagree. The field id should be an ordinary int from end to end: the id passed in should be the id stored in the returned definition, with no conversion. This has to hold for every message class in the data contracts so the whole set builds against the shared definition type and ids compare directly.

Right now each branch of getFieldDef in this class checks the incoming int fieldId against a literal such as 3357091 or 14228785. On a match it builds an Fdef with the name, the PrimitiveType tag and `(uint) fieldId`, and otherwise returns null. The cast exists only because the Fdef id argument has been unsigned. The field-id argument to Fdef is becoming a signed int, which is what the other message classes are moving to as well. Once that happens, passing a uint there probably stops compiling, because C# has no implicit conversion from uint to int.

The fix is to pass fieldId straight through in each branch: mode, userCreation, scriptCredentials, clientId, bUnix, path and overWrite. Casting to int would also work, since one of the other classes does that. Here fieldId is already an int, so the cast adds nothing, and dropping it is the cleaner choice. Every id literal in this class is well below int's maximum, so no value changes sign. The names, type tags and the two trailing flags stay exactly as they are, and so do the comments about the enum flag, the single eSTRUCT field and path being eWSTRING. Only the id argument changes.

getAllFields in this class probably still builds its entries with unsigned-suffixed literals, and those need a look so they also become plain ints and keep matching getFieldDef. The other generated classes need the same treatment, and any code that reads the id off an Fdef and expects a uint needs checking too. A test should check, for each known id, that getFieldDef returns an Fdef whose id equals the requested fieldId, whose name and type match the corresponding getAllFields entry, and that an unknown id in the same branch still returns null.